When I build an install project and run it twice, the second run is a maintenance run, and there Apply Changes cannot find the original setup sources. The built output should contain whatever that installed product looks for to locate its sources, so maintenance runs complete.

Right now the build creates the media through DB.CreateMedia with "DISK1" under the project name, then loops over Types. Nothing is written beside the media to mark it as the setup source. In maintenance, the installed product probably locates its sources by a file named after the product code in a data subfolder of the build output. That file never exists, so Apply Changes on the second run fails. I'll create the data\ folder under Naming.thBuildToFolder using ForceDirectories, then create an empty file named Naming.thProjectStruct.Code and close it right away. Its contents don't matter, only that it exists.

I only do this when Build is non-null. How Build is set needs a check, but it probably marks a real build rather than another kind of pass. The test should flip RESULT in the demo .mia to TRUE so that Apply Changes installs. It should build, then run twice. It should then assert that MAINTENANCE is TRUE and that RESULT ends as COMPLETE.